When a scene is built from media, image bytes loaded from a file path and image bytes sent as base64 should go through the same PNG parsing routine. Both inputs should then give identical image info, or identical error tuples, for the same bytes.

Today both branches of HostSceneFromMedia hand their bytes to parseImageBytes. The file-path branch first rejects anything over MaxMediaBytes with SCENE-E413_MEDIA_TOO_LARGE, then reads the file and parses it. The base64 branch decodes with Convert.FromBase64String inside a try, then parses. In both, an error result is rewrapped as FSharpResult of an optional MediaImageInfo carrying the same ErrorValue tuple. I want both to call ParsePngImage directly with the bytes and a null second argument. That matches the Unit-style trailing parameter the codebase's other internal helpers use. I prefer a direct call to keeping parseImageBytes as a wrapper, because its generic name hides that it probably only handles PNG.

The error-wrapping code and the size check stay as they are, so only the parser entry changes. I still need to look for any other callers of parseImageBytes before deciding whether it can go. Tests should pin three things. The same PNG loaded from a file and from base64 must yield equal MediaImageInfo. Invalid or non-PNG bytes must produce the same error tuple on both paths. An oversized file must still fail with SCENE-E413_MEDIA_TOO_LARGE before it is read.